In the cash register picker dialog, the list of registers that are valid today and have no currency sits in a local variable named `advanceInvoices`. That name is misleading and makes the selection code hard to follow. The dialog's behaviour should stay exactly the same, but the code should say what it actually holds.

The dialog takes `Core.App.Session.CashRegisters` and filters them with `FilterValidWithNoCurrency(today)` into a list. It builds the adapter's item names from that list. When a list item is clicked, it uses `e2.Position` to look up the same list and put that register's `Guid` into `args.SelectedCashRegisterId`. The list holds cash registers, yet it is called `advanceInvoices`, probably a leftover from another dialog's code. A reader may then think the selected Guid belongs to an invoice.

I'll rename it to `cashRegisters` in the two places it is used: the projection into `balanceInvoiceCashRegisterItems` and the click handler. It stays the one list that feeds both the adapter and the index lookup, so the position and the Guid still match, as the comment requires. `balanceInvoiceCashRegisterItems` is also oddly named, but it is only the array of display names, so I'll leave it. Behaviour does not change. The empty-list case still shows an empty list that can only be cancelled, so no new test is needed.